Several problems show up when more than one Central API client runs in the same process, or when one client is reused. A cookie received by one client is sent by every other client talking to the same host, so sessions leak between clients. Authorizing the same client a second time piles up a duplicate ID token header. A failed upload can throw from the cleanup of the half-created version instead of just reporting failure. Each client should keep its own session, re-authorize cleanly, and fail uploads quietly.

Right now cookieJar is a static CookieContainer, so every instance shares one store. Any cookie one client picks up, such as a session cookie, gets sent by all other instances to the same host. Even after a client is disposed, that jar stays alive and keeps feeding later clients. Clients authenticating as different users would end up mixing sessions. The fix is to make cookieJar an instance field. Then each client's handler gets its own container, which I still need to confirm where the handler is built, and it goes away with the client. I also have to update the doc comment and the comment in Dispose that mention the static jar.

In the authorize path, the id_token is added to request.DefaultRequestHeaders so it travels on every later call. If the token is fetched again on the same client, Add just appends a second value under CentralIDTokenHeaderKey. Removing the key before adding it makes the call idempotent and lets a fresh token replace the old one.

In the upload-failure path, the new version is deleted straight through request.DeleteAsync so last_error keeps the upload's failure. That call isn't guarded, though, so a network exception during the delete escapes and replaces the Guid.Empty result. Going through DeleteLink would overwrite last_error, so I'll keep the direct call and wrap it in a try with an empty catch. Tests should cover four things. Two instances must not share a cookie. Authorizing twice must leave a single header value. A throwing delete must still give Guid.Empty. After a throwing delete, last_error must still hold the upload error.